AddAuditTrail reports success even when writing the audit entry to the text file fails, because the errors are traced and then swallowed. Callers can't tell that an audit record was lost. It should return false whenever the write fails.

Right now AddAuditTrail has two nested catch blocks around the file write in the text store. Each one traces "Error: (Text) AddAuditTrail" and then falls through, so the method reaches its success path and returns true. The doc comment says so openly: only failures in resolving the database, reading settings, or building the folder path or mutex produce false. For an audit trail that is the wrong contract, since a silently dropped entry looks the same as a recorded one. I'll add a return false in both inner catches and keep the existing trace messages. I won't rethrow, because the outer failures already map to false and callers probably expect a bool rather than an exception.

The inner catch sits in a try with a finally, and so does the outer one. The finally blocks still run on the early return, so whatever cleanup they do, probably releasing the mutex, still happens. I need to confirm that. I'll update the summary comment to describe the new behaviour. Callers that ignored the result may now need to act on false; that still needs a look. A test should force the file write to throw, for example with an unwritable folder, and assert false. A normal write should still return true.